Combining a query with a SharePoint view does not work properly. The view's query conditions and ordering are not picked up. When the view orders descending, that direction is lost on the combined query. Adding order-by or field references for a name the list does not resolve crashes instead of working. Combining with a view should carry over its filter and ordering, including direction. Unknown field names should fall back to the name as given.

CombineWithView passes view.Query straight to CombineWithQueryXml. A view's Query property is probably the inner CAML fragment, typically Where and OrderBy siblings with no single root element. CombineWithQueryXml seems to expect a full Query document, so that fragment won't parse or select correctly. The smallest fix is to wrap the fragment in a Query element before handing it on. That keeps CombineWithQueryXml's contract unchanged for callers who already pass full XML. Then, when the OrderBy FieldRef nodes are read, only Name is used, so a view sorted with Ascending="FALSE" comes back ascending. I'll read the Ascending attribute. If it's missing or empty I keep the single-argument CamlFieldRef constructor, so the default stays whatever it is today. Otherwise anything other than "FALSE", compared case-insensitively, counts as ascending.

Separately, the two paths that resolve a name through GetField dereference spField.InternalName without a null check. Those are the plain field ref and the one with isAscending. A name GetField can't resolve then throws. I'll fall back to the raw fieldName, matching the branch used when m_list is null.

Tests should cover:
- a view with Where plus OrderBy, including a descending field
- Ascending given in a different letter case
- a missing Ascending attribute
- ordering by a name the list doesn't contain